The world map built by the host only ever shows the Kingdom, and the level selector only knows the Kingdom's levels. Every other field described in Levels.json is missing, so a player can never see, unlock or buy the Forest or any later field. The world map should show a field for every section of Levels.json, each with its name. Only the Kingdom should be open at the start. Each later field should open once the field before it is finished and enough stars are earned, or should be buyable with tokens. Picking an open field should lead to that field's own level selector.

Today PlayMenu makes a single WorldMapElement for FieldTypes.Kingdom and marks it visible. LevelSelector gives the selector a Fieldpaths array with one entry, "LevelSelector/Kingdom". The header comment says this outright: the Kingdom is the only field whose levels there is data for. The data now covers more fields, so the scenes have to follow Levels.Instance.Sections instead of a hard-coded Kingdom.

I could list the FieldTypes enum values. Reading the sections is better, though, because it places exactly the fields that have levels and keeps the map and the selector in step with Levels.json. For each section at index i I create a field with the existing Field helper and spread the fields along x, 4 units apart. This is a plain layout that keeps them from overlapping, not a designed one. Only index 0 is visible from the start. Each element gets RequireField set to the previous section's field and StarsNeeded set to 16 * i, which is the rule of 16 stars for each field before it. For the Kingdom, Math.Max(i - 1, 0) makes RequireField the Kingdom itself, with a StarsNeeded of 0. That should be harmless because it is already open, but I want to confirm that WorldMapElement does not treat a field requiring itself oddly. I am also relying on WorldMapElement to handle the lock, the star count and the token offer from these two values. That is probably where the price comes from, so it still needs a look.

The Field helper creates a Label but never sets its text. Now that several fields sit side by side, each needs a name. I set the label from LanguageManager with the key "field_" plus the lower-cased field name plus "_name". The language files must contain those keys for every field in Levels.json, and I have to check that they do.

For the selector, Fieldpaths becomes one RalroRoBundleMonoObjectRef per section, named "LevelSelector/" plus the field. The selector probably looks this list up by the FieldTypes value of the chosen field. That only works if the sections in Levels.json are in enum order, so I note this assumption in the summary. A mismatch would silently open the wrong field's levels. I also switch the selector's canvas to ScreenSpaceCamera with the world map camera as its worldCamera, so the camera that zooms in on a chosen level is also the one drawing the canvas. How Scenes.Canvas sets the render mode by default is worth rechecking, so that I do not override something it relies on.

The header and method summaries change to describe fields from Levels.json, the unlock rule and the name on each field, rather than the Kingdom alone.

A test should start from a save where the Kingdom's first 8 levels each have one stat. It should open the world map and assert that every section has a GameObject named after its field. It should check the star texts: "8/24" on the Kingdom and "8/16" on the Forest. Then it should try to buy the Forest twice. With 0 tokens the purchase must be refused. With 1000 tokens it must succeed, leaving 200 tokens and FieldsUnlockedForToken holding only Forest. Finally, a click on the Forest must open a level selector whose field is the Forest and whose Title reads "Forest", with no errors logged. This pins down the ordering of Fieldpaths, the unlock wiring and the labels together.